The query forms no longer build against the reorganised shared libraries. The binding helper, the change-log classes and some query-type names have moved or been renamed, so the old references fail. The query builder handler needs to compile again with no change in behaviour. New queries should still be created with the plain Query type. Pending edits should still be committed before change detection and before the preview, so that a value still being typed counts.

Right now the handler calls BindingSourceHelper.EndEditBinding unqualified in two places. One is the change check and the other is the preview/parameter refresh path, and both run over queryBindingSource, queryBuildingBindingSource and queryBuildingItemBindingSource. When it seeds a new query row, it sets TypeId by casting QueryBuilding.QueryType.Query. The sibling forms are moving the same way. Developer.EndEditBinding and the Conto.Data ChangeLog references now point at Jalsanex.Custom.BindingSourceHelper and RalbeRio.Data(.UI).ChangeLog, and KeyTableTypeValue members gain a Key suffix. This handler's short names therefore probably no longer resolve, or resolve ambiguously, inside RalbeRio.Query.ServiceQuery.

I could add a using directive, but I'll write Jalsanex.Custom.BindingSourceHelper out in full at each call instead. That matches the other forms and can't collide with another helper of the same name. The call order and the three sources stay exactly as they are, so HasChanges and the preview still see the current grid and text values.

For the type id, I'll set TypeId to the literal 1 rather than go through the QueryBuilding enum. No code comment says that 1 is the Query type, so I still need to check that 1 really is the Query type id in the database and the enum. Otherwise new rows would be saved with the wrong type. Id stays -1, so the constructor and SafeLoad still treat the row as new.

A test should check three things. The project builds. A freshly created query row gets Id -1 and the Query TypeId. An edit left uncommitted in a bound editor still makes the change check report true.